Two test suites each carry their own private copy of the helper that runs the pipeline store builder (part 136) on a folder, as deployment does. The copies are nearly identical: they pick mono or a direct launch, redirect stdout, wait, and return the exit code. The only real difference is where the executable path comes from. This duplication means any fix to how the builder is launched has to be made twice and can drift. Both tests should build stores through one shared routine with unchanged behaviour.

Today the add-in store test in the FileOperation.Tests namespace has a private RunPipelineBuilder(root, exe). It builds a ProcessStartInfo that goes through "mono" when Type.GetType("Mono.Runtime") is non-null and launches the exe directly otherwise. It turns off shell execute, redirects standard output and drains it, waits up to 60000 ms, and returns ExitCode. The FileOperationTools.Tests fixture has a copy that takes only the root and computes the exe path itself from AppDomain.CurrentDomain.BaseDirectory. Apart from that, the logic is the same.

The FileOperationProviders.Pipeline.Tests namespace already holds a Pipeline helper that both suites can reach; the first file already imports it. So I'm moving the body there as a public static RunBuilder(string root, string exe). I'm keeping exe as a parameter rather than computing it inside, because the add-in test copies the builder into its own tool folder and runs it from there. The fixture then passes its BaseDirectory path explicitly. Since the body moves without edits, the behaviour stays the same, including the mono detection, the quoting of both arguments and the 60-second wait.

Alongside the move, I'm pulling the System.Diagnostics import out of both test files and adding it to the helper's file. The fixture also needs a using for FileOperationProviders.Pipeline.Tests. One thing I'm keeping as-is: the result of WaitForExit is still ignored, so a hang would surface when ExitCode is read. The existing assertions that the exit code is 0 and that PipelineSegments.store exists already pin down that the shared routine works from both call sites.